The shared game-object base class uses cryptic single-letter protected fields. `f` holds the draw scale, which also drives hitbox growth, and `d` is a particle cooldown. Every bullet, particle and enemy subclass reads and writes these fields, so the code is hard to follow. Give them descriptive names across the project and drop the unused GamerServices imports, with no change to gameplay.

In Collidable, the protected float `f` starts at 1. The base Draw passes it as the scale argument to spriteBatch.Draw. This water shield bullet resets it to 0 in Shoot and grows it by 0.05 each Update while it is below 1.25. It recomputes hitbox as a quarter of the texture's height plus width, times `f`, so the shield's visual size and its collision radius track together. Since the value is a growing size multiplier, I'm renaming it to `sizeCounter`. Alongside it, `d` becomes `particleCooldown`. This is a straight rename with no logic change: the bounds, increments and hitbox formula must stay exactly as they are.

Because the field is protected and inherited, renaming it in the base breaks every subclass that touches it. That includes this shield, the laser show and earth boulder bullets, the particles that reset it in Shoot, the expanding bullet with its scalar growth, and the enemy turret Draw. All of these need updating in the same pass, and the remaining users of `d` still need a look. A compile of the whole project is the real check. Behaviourally, a test should confirm that the shield's hitbox still starts at zero on Shoot and stops growing once sizeCounter reaches 1.25. I'm also removing the GamerServices using, which nothing here needs.